Adding a sign-in box through the new sign-in dialog fails: the code that reads the dialog's results still refers to control names the dialog no longer has (the table, user, password and security combos, the sign-in page picker and the name text box). The box's table, columns, pages and name should be taken from the dialog's current controls.

When the dialog returns true, this handler builds a signinSetup from newS and reads _cbx_Tables, _cbx_userCol, _cbx_passCol, _cbx_secure, _cbx_Pages and _txtSigninName. The dialog's code-behind now validates _cmbDBTables-style names: it checks _cmbDBColumns, _cmbPWColumn, _cmbMatchColumn, _cmbDestQS and _cbx_Pages2. So the old names no longer line up with the dialog, and I need to map each field to the control that now holds it. I map table to _cmbDBTables, userCol to _cmbDBColumns, passCol to _cmbPWColumn, secureCol to _cmbMatchColumn (its error message now talks about a security level), signinPage to _cmbDestQS (the dialog fills it from minPages) and the box name to _txtMPName. _cbx_Pages2 and _cbx_passMD5 I leave as they are. The dialog now also sets _cbx_Pages2.ItemsSource to minPages, so signoutPage has a source.

I keep SelectionBoxItem.ToString() and SelectedValue. The dialog's guard stops on a SelectedIndex of -1 for most combos. I still need to check that _cmbDBTables is guarded and that _txtMPName is really the name field. A test should open the dialog, pick each value, and check that the OB's signinSetup holds those values and the name given.